The VB.NET list page generator is broken for models that have a filter property. The generated code fills the collection only when the filter request parameter is present. When the page is opened without that parameter, nothing is loaded and the list is empty. The page should instead show every record in that case.

Inside the filter-property branch, the generator writes the parameter check. The generated code tests `Request.Params.Item(..._PARAM) <> String.Empty` and assigns `modelCollectionVariableName` from a filtered DAO call. That call takes the parameter converted by `DotNetHelper.getTypeFromString`. The block is then closed with no fallback, so when no filter parameter arrives the collection is never assigned. The other branch of the generator probably already emits the plain list call. The fix is to emit an `Else` right after the filtered call. That `Else` assigns the collection from the unfiltered `daoVariableName.List<ClassNamePlural>()` method, so an unfiltered visit still shows all rows.

I match the indentation of the surrounding generated code. I also check that the enclosing `If`/`ElseIf` is still closed correctly after the new `Else`. For the Product sample (006, .vb), the test should assert two things. The generated page still contains the `ElseIf Request.Params.Item(CATEGORY_ID_PARAM) <> String.Empty Then` line. It now also contains `productCollection = productDao.ListProducts()`.